MCamera builds the up vector by hand as new Vector3(0, 1, 0) in more than one place. When the panel is opened it also stores the result of GetAssetBundle.Instance.GetName("MainLightUI") in a local that nothing reads. This is noise for readers and a warning source. The wanted result is the same behaviour with clearer, idiomatic Unity code.

MCamera writes out new Vector3(0, 1, 0) twice: once to initialise the Normal field and once as the "from" vector in the Quaternion.FromToRotation call in Start. Both are plainly the up vector, and Vector3.up says so directly. The nearby comment already explains that both vectors are (0,1,0), so the rotation comes out as identity. Using Vector3.up keeps that true and makes it easier to read. The same cleanup is happening in other scripts, where literal zero, one and identity values become Vector3.zero, Vector3.one and Quaternion.identity. This file should match.

In the MainLightUI branch, the mainLight local is assigned and never used. I keep the GetAssetBundle.Instance.GetName("MainLightUI") call because it probably has side effects, such as instantiating the panel, and I only drop the assignment. The branch guard and MainLightUI.Instance.SetOBJ stay as they are. Since nothing changes in behaviour, a check only needs to confirm that direction is still the identity rotation at start and that the panel still appears once per grid.